An XML column's test only covers some ways of sending values. A plain string passed as an Xml parameter should also be stored and read back unchanged, both when it is short and when it is far too big to travel inline in a single request.

The lob_xml test already writes and reads XML through the existing path, but no string goes in as the Value of a TdParameter typed TdType.Xml. A string parameter can take two routes. A small one rides inline in the request. A large one has to be deferred and sent as a LOB. Either route can truncate or mangle the text, so both need exercising.

I am adding two rows to the same table. Id 2 holds the existing xml string. Id 3 holds a document of about 1.5 million 'z' characters wrapped in an element, which should be well past any inline limit and so force the deferred route. I read them back with WHERE id > 1 ORDER BY id, which keeps the earlier row out and fixes the order. Each row is checked with GetString against the exact original text, so a short or altered value fails the test. The test does not check which route was taken, only the round trip.